When a PDF drawing is prepared for sending, the number of pages kept is hardcoded as four instead of following the class's own page limit for a drawing. If that limit changes, this path silently disagrees with it. The page cap here should always follow that shared limit.

Right now the method opens the PDF for import. If it has four pages or fewer, it returns the original file as base64 with the label "1-{n}" and the count. Otherwise it copies the first four pages into a new PdfDocument and saves that. Both the threshold and the loop bound are the literal 4, so they are not tied to the MaxPagesPerDrawing value the class probably already has. I'll use that constant for both instead of adding another. The threshold and the loop must always match: because the loop runs only when n is greater than the limit, indexing src.Pages up to the limit stays in range.

I still need to check what MaxPagesPerDrawing is set to. I also need to check that the range label returned after saving is built from the same limit and is not written as "1-4". The comments that say "four pages" and "1-4" should match whatever the value is. A test should cover two cases. A PDF with exactly the limit returns its bytes unchanged. A PDF with one page more returns only the limit's worth of pages and the full page count.